Several Hyperion tests only pass because nothing answers on the test machine: no Enterprise Service, no licence server, no configuration database. They break or mislead as soon as the environment differs, and they repeat coverage of API mode dispatch. The suite should check dispatch once, deterministically, with no outside dependency, and drop tests that depend on absent services. This file's class summary should describe only what it still tests.

Right now this class has SiteCacheApi_mode_is_dispatched_and_reports_an_unreachable_service_as_its_result. It sends MODE=SiteCacheApi_GetActiveLwsInstances through Api.Method.Invoker.InvokeWebApi and passes only when no Enterprise Service answers, so the JSON carries "success":false and some error text. That depends on the machine, not on the code. If a service were reachable the test would fail, and the only thing it checks about dispatch is that some method ran. SiteCache_repository_keeps_the_type_name_that_SiteCacheApi_registers only checks a ContentRepository constructor and property round-trip. That has little to do with the site-cache API. It probably belongs with the repository code if it is needed at all.

I'll remove both tests and narrow the summary to the site cache's content handler, the mobile API and DnlHandler. The SiteCacheHandler tests stay. In the other test classes I'll remove the same kind of test, the ones built on unreachable services or on a missing licence. The general dispatch test becomes a PING call with a signed-in administrator ("carol"), asserting the exact JSON {"SCRUsername":"carol","SCRValue":"42"}. That pins down mode selection and reading parameters by name, with no dependency on the environment. Meridian360Tests then no longer needs its own request helper or output writer. I still need to check for using directives or helpers that no longer have any callers.